The theme-switching method on the themed tk2d components (sprite, sliced sprite, text mesh) is misspelled "ChangTheme". That makes it awkward to find and easy to mistype. It should be spelled ChangeTheme everywhere it is defined and called, with no change in behaviour.

Right now ChangeThemeCtrl.ChangeTheme walks a transform and its children recursively. For each component it checks whether the component is a tk2dThemeSprite, a tk2dThemeSlicedSprite or a tk2dThemeTextMesh, casts it, and calls ChangTheme on it. That typo is shared by all three classes: the sprite and sliced sprite reassign spriteName from Change(), and the text mesh sets its color based on currentTheme and also calls the method from Awake. The fix is a plain rename. I could add a ChangeTheme alias and keep the old name, but that leaves the misspelling alive. These are public methods inside the project, so a clean rename is simpler.

The definitions, the text mesh's Awake call, and the three calls in this controller all have to switch together, or the code won't compile. Other callers probably exist, such as UI hooks or other scripts. They still need a search, including any string-based invocations like SendMessage, which the compiler wouldn't catch. A test should confirm that after a theme switch each component type still picks up its new sprite name or color exactly as before.